The getCanUseGoods lookup matches the order number against each PO line's SEGMENT1, but SEGMENT1 on a line holds the item code. The order number lives only on the header's SEGMENT1. As a result, real orders return no usable lines. The lookup should match the order number on the header. The test should seed line data the way production stores it, so it guards against this mistake.

The DAO query joins CUX_WMS_PO_LINES_ITF_ZH with CUX_WMS_PO_HEADES_ITF_ZH on PO_HEADER_ID. It then filters on a.SEGMENT1 = @orderId, which is the line's column. The existing StockInTests case puts orderId into both the header's SEGMENT1 and every line's SEGMENT1. The wrong column therefore matches anyway, and the test passes while the bug goes unseen. I am switching the filter to b.SEGMENT1, the header's column, and keeping the ITEM_ID match and the OPEN / CLOSED_FOR_INVOICE condition as they are.

On the test side, the lines' SEGMENT1 needs a value that is plainly not the order number, so the old query would find nothing. "ITEM-" plus the item id reflects what a line's SEGMENT1 holds. I am adding a comment so nobody later "fixes" the seed back to orderId. The rest of the test stays the same: three lines, one OPEN, one CLOSED, one CLOSED_FOR_INVOICE. The test should still pin down that the CLOSED line is left out and that the lookup succeeds by header order number and item id.